The test host exposes its trace log as a public mutable list. The module's Traced event appends to it under a lock, but tests read it directly without one. An assertion can then enumerate the list while a trace is being added and fail intermittently. Tests need a consistent, race-free view of the traces.

Right now Host keeps a public readonly List<string> named Traces. The module's Traced handler locks on that list and adds each line. The ReceivingTests assertions, such as Assert.Contains("Try reconnect", host.Traces) and the predicate form that looks for "Buffer cleared", enumerate the live list with no lock. If the module traces again during that enumeration, the list can be modified mid-iteration. The result is either an exception or a check against a half-updated list. Changes are already handled differently: the changes list is private and read through the Changes(output) method, and that method probably takes the lock as well.

I'll follow the same pattern for traces. The field becomes a private traces list, and a public Traces() method locks it and returns a ToList() snapshot. Callers can't lock from outside or add entries themselves. Both call sites in ReceivingTests switch to host.Traces(). The existing assertions on "Try reconnect" and "Buffer cleared" should still pass unchanged against the snapshot.